When the interop path closes year N and creates year N+1, it still asks for "all carry-overs" using a TypeReportValeur member from before the enum's members were renamed. The code should build again, and this automatic creation must still carry every kind of value forward.

Right now the interop code builds the new year with ExerciceRules.InitialiserExerciceN1. It then calls ExerciceServiceManager.CreerExercice with Enumerations.TypeReportValeur.TousReports. The enum has been reworked: Aucun is now None, and the members are now DicoExtraComptable, Stocks, ValeursQtesAnalytiqueReportN1 and RepartitionActiviteReportN1. TousReports probably no longer exists, or no longer matches that set. I could OR the flags together at this call site. Instead I'll ask ExerciceRules.DonnerTousTypeReportValeur for the full set, so "everything" is defined in one place. A flag added later then can't be silently left out here.

I still need to check that CreerExercice's last parameter accepts what that helper returns. The new System.Collections.Generic import hints that the helper may build a collection. I also need to look for other callers that still use TousReports. A test should create N+1 through this interop path and check the downstream effects. The creation code tests HasFlag(DicoExtraComptable) twice: once for ReporterDonneesExtraComptable and once for the legal-information transfer. It tests Stocks for ReporterStocks. With every flag set, all three should happen.